The dependency container in the DataAccess layer still offers a way to register a ready-made object as a singleton. Probably nothing in the SDK needs it, and it ties the container to a UDAP common helper. It should be gone, leaving only the factory and type-mapping registrations.

Today `Register<T>(T instance)` null-checks its argument with `Udap.Ipc.Managed.Common.Ensure.ArgumentNotNull`. It then wraps the object in a `Registration(() => instance, true)` and files it under the empty name through `AddRegistration`. It is the only overload shown that reaches into the UDAP common library, and this fits a wider effort to loosen UDAP ties, such as a data service no longer listening to `ServiceInformationChanged`. I could keep the overload and replace `Ensure` with a plain `ArgumentNullException` check. But if nothing calls it, deleting it shrinks the surface more cleanly than keeping an unused entry point.

I still need to search every caller. Any call that passes a plain object currently binds to this overload. Once it is gone, such a call will probably fail to compile rather than quietly bind to the factory overload, which is the outcome I want. A caller that truly needs a singleton can use the factory overload with a lambda that returns a captured object. That overload passes `false` as the second flag, so I need to check what the flag controls. Tests should pin down that factory registrations and `Register<T1, T2>` still resolve, and the build should confirm that no caller is left.